In the third-party installer loading code, the local variable in LoadFromDLL is spelled "thrdPartyInstaller", a misspelling that makes the code harder to read and search. Rename it to the correctly spelled form so naming matches the IThirdPartyInstaller interface. Behavior must not change.

LoadFromDLL declares a local typed IThirdPartyInstaller, initializes it to null, and in a loop over the assembly's types assigns it from CreateInstance via an "as" cast for every type that implements the interface. If an exception occurs, OnDeploymentError is raised. Finally the local is returned. The only problem here is the name, "thrdPartyInstaller", which drops a letter and doesn't match the interface name. That makes searches for "thirdParty" miss it.

I'll rename it to thirdPartyInstaller at its declaration, its assignment in the loop, and the return. The variable is method-local, so no caller or other member depends on the name. The loop's last-match-wins behavior, the null return on failure and the error handling all stay exactly as they are. Since nothing observable changes, the existing behavior tests are enough. A successful build is the real check that no reference was missed. Other files with similar misspellings may be worth a look separately.